The object search code is very hard to read and maintain. Its fields have meaningless names such as ABDpCKymZv, uirpKcH0k9, VMypqPy3ZZ, W6l7omAeeN, s6M7YHIrEo, dES7RWHpaW, xko7s0g0jG and hyj7m3DUbJ. Anyone changing how selection, SQL expression generation or error display works has to keep working out which field is the grid, which is a column and which is the error label.

I want these members renamed to descriptive names that say what each one is, so the logic reads on its own. Behaviour must not change at all. Since the same fields are used across the control's partial classes, the renaming has to stay consistent between those files.

The control keeps its state in fields whose names carry no meaning. In this file, ClearResultsView clears ABDpCKymZv and then calls SaveSelectedData on uirpKcH0k9. gridObjects_SelectionChanged reads the current row of VMypqPy3ZZ, and gridObjects_CellMouseDown compares the column against W6l7omAeeN. GenerateSqlExpression branches on s6M7YHIrEo and dES7RWHpaW. The error display writes to xko7s0g0jG.Text and toggles hyj7m3DUbJ.Visible. All the logic is sound, but nobody can follow it without tracing each field back to where it is declared.

I can infer each role from how the field is used. uirpKcH0k9 provides GetBoundDataItemFrom, SaveSelectedData and BeginEditAutoFilterCell, so it is the controller for the results grid: resultsGridController. VMypqPy3ZZ exposes CurrentRow, so it is the grid itself: resultsGrid. ABDpCKymZv holds the ObjectInfo the user last selected or clicked: focusedObject. W6l7omAeeN is the column the editor object's name is filtered into, and mouse-downs on it are tracked: nameColumn. In GenerateSqlExpression, the column that also prefixes the database is databaseColumn, and the one that adds only the schema is schemaColumn, which matches the existing comment. xko7s0g0jG holds the error text (errorLabel) and hyj7m3DUbJ is shown or hidden around it (errorPanel).

This is a rename only. I am not reworking the logic, even where it looks questionable. For example, both handlers return early when the index is `<= 0`, which skips row 0. That may be deliberate, and the comments in GenerateSqlExpression say the column conditions are intended. So every comparison, every early return and the order of nameParts.Insert stay exactly as they are. Only the identifiers change. I also keep the existing comments, because they still describe the behaviour accurately.

The fields are shared across the partial class. Other parts of ObjectSearchControl use uirpKcH0k9 and W6l7omAeeN in BeginEditAutoFilterCell, and they also reference their own opaque fields: RSypQHAqiN, jX3p4g4Vgd, U0TpMuaIRA, oML7d2Xk3x and O3Ip3CQwSm. Those have to be renamed in the same pass to connectionSelector, currentWorker, connectionInfoProvider, connectionsTreeModeButton and connectionsTreeController, or the build breaks. The field declarations, probably in the designer file, need the same renames, as does any event wiring that refers to them by name. I still need to check the designer code for string-based references, such as control Name properties, that a rename might not catch.

The edge cases are the ones the existing code already handles. CurrentRow can be null, GetBoundDataItemFrom can return null, a cell's Name or Schema can be empty, and a null errorInfo hides the panel. Because I only rename, none of these change. The main risk is a missed or mismatched reference, and the compiler will catch that.

For tests, I would pin down the observable behaviour. GenerateSqlExpression should produce Database.Schema.Name for the database column, Schema.Name for the schema column, and just the name otherwise. A null error should hide the panel. A clicked row in the name column should become the focused object. These results should be identical before and after the rename.